In ToolbarPatch, the reflection lookup for a "ShowUser" method uses a lambda parameter named `method` that shadows the outer `method` variable it assigns to. This is confusing to read and may trip compiler or analyzer warnings. It should be renamed without changing behaviour.

The loop walks from `target` up through its "Parent" property. At each level it searches the target's instance methods, public and non-public, for one named "ShowUser" that takes exactly one parameter whose type can accept `user.GetType()`. The FirstOrDefault predicate names its parameter `method`, which is also the local being assigned. A comment admits the shadowing instead of fixing it. Shadowing a local with a lambda parameter is legal in recent C#, but it makes the predicate hard to read and can trigger compiler or analyzer warnings depending on language version and settings.

I'll rename the lambda parameter to `candidate` and drop the comment, since nothing is left to explain. The matching rules, the binding flags, the `method is null` loop condition and the Parent fallback all stay the same. A test should confirm the same method is still found on the target, or on an ancestor reached through Parent, and that a null result still ends the walk when Parent is null.